The album-art and AvaxHome lookup code is hard to follow because its local variable names are meaningless or say the opposite of what they mean. The flag that decides whether to search for cover art is called `gotArt`, yet it is false when a cover is already cached. The search code uses `byX`, `str3`, `str4`, `value4` and `num5`, and the cover-copy code uses `r0` and `xscan`. Please rename these so each name says what the variable holds. Nothing the program does should change. This is a readability cleanup to make future fixes less error-prone.

The cover-image routine starts with a boolean `gotArt` set to true. It then checks `CoverCached(a)`. When that returns 1, the routine loads the local jpg and sets the flag to false. When it returns -1, the flag takes the value of `retryIfPreviouslyNotFound`. When it returns 2, the flag is set to false. After that, every `if (gotArt)` guards a search step: the album folder, embedded images in the first few files, last.fm, and the web search. So the flag really means "we still need to go looking". Read literally, `gotArt` says the reverse, and `if (gotArt)` in front of a search looks like a bug when it isn't. I'll rename it to `searchForArt`. I'll keep the same polarity and the same assignments, so the control flow stays exactly as it is.

The AvaxHome lookup has the same problem in a denser form. `byX` is the artist and contributor part of the query, so it becomes `searchTerms`. `str3` is the HTML of the search results, so it becomes `searchPage`. `str4` is the fetched album page, so it becomes `detailPage`. `value4` is the offset of the `<div class='actions` marker, and `num5` is the offset of the spoiler div that is used instead when it comes earlier or the actions div is missing. They become `actionsIndex` and `spoilerIndex`. With those names the line "if actions is -1, or spoiler is before actions and not -1, use spoiler" reads as what it does. I'm deliberately leaving `ia`, `ir` and `linkA` alone. They are short but not misleading, and renaming every index would make the cleanup harder to review for no gain.

In the art-copy block, `r0` is `a.RootFolder()` and `xscan` is the path of `musoCover.jpg` in that folder. It is cleared to "" for the untitled, unnamed case marked as the idls hack. These become `rootFolder` and `folderCoverPath`. The `force || !File.Exists(...)` test and the `File.Copy` overwrite flag stay as they are.

This is not the only place where names mislead, and I'll treat the related spots the same way. Callers of `AlbumDataManager.GetLastFMAlbumData` pass out variables named `topTrack` and `tagCloud`. This routine calls the matching outputs `smallImageURL` and `largeImageURL`, which suggests those outputs are really image URLs. The `url` and `artistUrl` outputs of `GetLastFMArtistData` look like small-image URLs too. I still need to confirm this against the method signatures before renaming the callers to match. A lyrics parser also swaps `result_artist` and `result_track` relative to what they hold. All of these are local renames with no change in behavior.

The risk in a rename like this is missing one occurrence, or catching a different variable with a search-and-replace. C# will reject any use of an old name I leave behind, so a clean compile covers most of that. I'll also check that no new name shadows an existing one in the same scope. For example, `searchTerms` and `searchPage` must not collide with anything declared earlier in that method. I'll diff the logic carefully so that no condition, offset such as `ia + 6` or `ir - ia - 8`, or assignment is edited by accident.

A test should pin down that behavior is unchanged. A cached cover (code 1) is loaded and no search runs. Code 2 skips the search. Code -1 searches only when `retryIfPreviouslyNotFound` is true. On a canned album page, the extracted snippet ends at whichever of the actions and spoiler markers comes first.